Line series in parallel plots do not count as line-series graphic shape views. Code that works with line-series shapes through that shared contract cannot handle them the way it handles other line series. They should take part in that shared handling.

Today `_LineParalleSeriesView` derives from `_BaseParallelSeriesView` and implements only `ILineParalleSeriesView`. So any code that tests for or casts to `ILineSeriesGraphicShapeView` skips parallel line series. The file already refers to interface types through an `_Interface` prefix, but it has no using alias for that prefix. I add the alias `_Interface = GrapeCity.DataVisualization.Chart` so those qualified names resolve, and I add `ILineSeriesGraphicShapeView` to the implemented interfaces. Putting it on the shared abstract class, not on each concrete parallel view, covers every subclass at once.

I still need to check what members `ILineSeriesGraphicShapeView` requires. If the base class or this class does not already have them, they must be written here, or the abstract class pushes them down to its subclasses. Other files in the same build also get small fixes, such as `Math.max` and a new constructor for `_SjsFixedLegendLayerView`. A test should build a parallel line series view and check that code that consumes `ILineSeriesGraphicShapeView` accepts it and treats it like other line series.